Vouchers in a foreign currency need the exchange rate that applies on their date, but nothing in the test suite checks how that rate is found. The wanted outcome is a test for the lookup. It should confirm that the latest rate on or before the voucher date is used and that no rate is returned before the first one. It should cover the fallback for the company's own currency, the one-rate-per-currency-per-day rule, and that a currency with rates cannot be removed until those rates are gone.

The lookup I am testing is CurrencyConversionSP.CurrencyConversionRateIdViewByCurrencyId. It takes a currency id, a date and a branch and returns a rate id. The other stored-procedure tests cover party balances and similar things, but nothing pins down which rate a voucher picks up. If that quietly changed to nearest-date or exact-date matching, every foreign-currency amount would convert wrongly and nothing would fail. So I write a fact that creates a throwaway currency with a Unique name and adds two rates, 80 on 1 March 2030 and 82.5 on 1 June 2030. The far-future dates keep it clear of other data.

The boundaries matter most. A date before the first rate, 28 February, should give an empty string. 31 May should still give the March rate, and 1 June itself should give the June rate, which shows the comparison is inclusive. Reading the rate back through CurrencyConversionView confirms it is 82.5. Currency "72" is probably the base currency, and for it the lookup returns "1" with no rates stored. That is the fallback I want fixed in place, though I should check that id against the seed data.

I also want the duplicate check covered. CurrencyConversionCheckExistance reports a clash for the same currency and day when the exclusion id is empty, and no clash when it excludes the June rate itself. CurrencyReferenceCheck should be true while rates exist and false once both are deleted. After that the currency is deleted, so the test cleans up after itself. No production code needs to change.